When a player picks a palette variant such as dusk, the scene's materials still show the palette's day colours. The chosen variant is stored but never applied. Reverting to the previous colours has the same problem. Materials should show the variant the player chose, and the previously chosen variant when reverting, so that the picker behaves as players expect.

Right now SetCurrentColors saves the old state into lastPalette and lastColors. It then sets currentColors from _p.GetColorListByInxed(_index), but calls SetMaterialColors(_p), which applies the palette's day colours (colors00). RevertToLastColors does the same with currentPalette. The selected list in currentColors never reaches the materials. My fix is to call the list-taking form of SetMaterialColors with currentColors in both places. I'm not adding a per-variant lookup on the palette. The list has already been resolved, and passing it keeps the materials and the stored state in step.

There is an edge case in reverting before any selection has happened. lastColors is then empty, not null, so the list path would leave the materials unchanged instead of logging an error. The doc comment needs updating to say this.

For tests, pressing DuskButton should set the platform material to colors01[0]. The two-frame wait before that assertion is probably unnecessary if the colours are applied synchronously. The reward test should select dusk first, so that its "before" colour reflects a non-default variant.